Instantiating prefabs still uses the old "as GameObject" cast, even though Instantiate already returns the prefab's type. In the achievement badge code, the instance is also misleadingly named "prefab". The instantiation code should read cleanly and accurately while behaving exactly as before.

When an achievement is dequeued for display, the code instantiates prefabBadge, casts the result with "as GameObject", and stores it in a local called prefab. It then pulls the AchievementBadge and RectTransform components from that local. Since prefabBadge is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The name is also wrong: the local holds the new instance, not the prefab, and that makes the following lines easy to misread. I'll rename it to badgeObject and drop the cast. I'm not reworking anything larger, such as instantiating the AchievementBadge component directly, because the RectTransform is also read from the same object.

The background animation code elsewhere in the project uses the same redundant cast on productBackgroundAnimation, so I'll clean that up too. Behaviour is unchanged in both places. The one thing I still need to confirm is that the prefab fields really are declared as GameObject rather than Object. If either were Object, dropping the cast would break compilation. No new test is needed, but the existing badge display and background animation paths should still show up as before.